The local variable names in `GetStorageToSave` (`theOne`, `results`, `storageByName`) are vague or misleading. The value is parsed from a tag's fifth '#'-separated part, not looked up by name. Readers should be able to see what the method derives and returns without changing how it behaves.

Right now `GetStorageToSave` takes the key of the first entry from `GetRootDocumentsToSave`. If that key is null, it falls back to `GetOtherDocumentsToSave`, then `GetMediasToSave`. It splits the key on '#' and returns `int.Parse` of the fifth part, or -1 when the key is null or has fewer than five parts. The names do not say any of this. `theOne` hides that the value is a tag key. `results` hides that the pieces are tag segments. `storageByName` suggests a name lookup, when the value is really a numeric storage id parsed from the tag. I'll rename them to `firstTag`, `tagParts` and `storageId`. The fallback order, the length check and the parse stay exactly as they are.

I'm not fixing anything along the way. A non-numeric fifth part still throws from `int.Parse`, and that stays as it is. The rename only touches local variables, so no callers need changes. Existing tests should still cover three cases: a null key returns -1, a short tag returns -1, and a tag with at least five parts returns its fifth segment as an integer.